At startup the casino table prefabs still come out wrong in a few ways. The seat, card-slot and button counts only take effect if our table helper runs before anything else builds a table type, so some tables can get the wrong number of seats. Also, my seat's position while playing is never set. In Mậu binh it should move left of my three rows of cards. In Joker17 my five cards are not centred on my seat. Tables should get the right counts no matter the build order, and the layout should match the real tables.

Right now the per-table array lengths live in a static constructor on CasinoPrefab. That constructor sets nine players for XiTo, BaCay, Lieng, Joker17 and Poker, and four each for CasinoController.players, cardTransform, cardNumbers, HasBuyInCasino.raiseButtons and BaCayController.baCayBetButton. It sets three for MauBinhController.allChiText. A static constructor only runs the first time CasinoPrefab is touched. Engine.Prefab reads Engine.arrayLengths whenever it fills fields, so any prefab built before that point, probably one reached through the GameController prefab, gets default lengths. That dependence on order is fragile and hard to see.

I'll move those entries into the startup code next to the other Engine.arrayLengths settings, before the GameController prefab is built. Then every table type sees the same counts whatever touches it first. I'll fold the five four-length entries into one loop and drop the static constructor. I'll also update the class comment so it says the seat and button counts come from BuildScene and this helper only places them. Keeping the constructor and calling it early was an option, but one place for all array lengths is easier to follow.

For layout, myPlayerPositionPlaying is never given a position today. I'll put it on seat 0. For MauBinhController I'll shift it 180 left so it sits beside my three rows of cards. For Joker17 the existing branch sets myCardMargin and showDownMargin to 50. I'll also set myPlayerCardPosition to seat 0 shifted left by twice the margin. If the cards step by the margin, that should centre five of them on the seat. Other buy-in tables keep whatever they had.

A test should build each table type through Make and check the array sizes: nine players for the buy-in games listed, four for the base case, three chi texts for Mậu binh. It should also check that myPlayerPositionPlaying matches seat 0, with the -180 offset only for Mậu binh, and that Joker17's myPlayerCardPosition is seat 0 minus 100 on x.